Two tests in the page test class, the one checking that saving stores ticks and the one checking that a failure in the save handler is logged and reported, each repeat the same four-step preamble: show type T1's single templates, rebuild the posted fields, override one grid field, then press Save Favourites. The duplication makes the tests longer than their intent and means any change to how a save is driven must be edited in several places. I want that shared sequence expressed once so each test reads as just "save with this field set to this value" followed by its assertions, with behaviour unchanged.

Right now SaveStoresTicksAndShowsThemAgain and FailureInHandlerIsLoggedAndReported both post btnViewFavourites with ShowFields("S", _seed.T1), build a fresh field dictionary from ShowFields("S", _seed.T1), set a single grid key, and post btSave with the caption "Save Favourites [Alt+S]". They differ only in which key they set and what value goes in it: one ticks grdtemplate$ctl02$chkMark with "on", the other puts "not-a-number" plus _seed.Key into grdtemplate$ctl02$hidtempcode. Everything after that, the assertions, is test-specific.

So I'll pull the shared steps into a private helper on the test class that takes the PageClient, a field name and a value, and returns the response string from the save post. Taking the client as a parameter rather than creating it inside matters because the first test keeps using the same client afterwards to call GridRows(), so the session has to outlive the helper. The second test doesn't need the client again, so it can pass SignedIn() directly. I considered a more general helper accepting a dictionary of overrides, but both callers set exactly one field, so a single name/value pair is simpler and reads clearly at the call site; it can widen later if a test needs more.

One detail to keep: the helper must call ShowFields twice, once for the view post and once for the dictionary it mutates, just as the tests do now, so the override never leaks into the earlier post. The type stays hard-coded to "S" and _seed.T1 because both callers use exactly that; I'll say so in the doc comment so nobody assumes it's generic across types.

No production code changes. The existing assertions are the check: ShowSuccess() and the Alpha/Beta grid state after a tick, and the ShowError text plus the timestamped SaveMapping log line for the bad template code. They should pass untouched, confirming the refactor kept behaviour identical.